When one product's update can't be resolved during an update check, for example because its new version depends on a package that doesn't exist, the whole check aborts. Other products never get their available versions, and products newly added to the catalogue aren't announced. The check should still report the failure but finish checking every other product.

Right now RefreshAsync goes through Products one at a time. For each it calls NugetHelper.GetAvailableVersionAsync, and when there is a newer version it calls ResolveAsync. Any exception propagates straight out of the loop. That also skips the NewProduct and RemovedProduct events, which only fire after the loop, and the RaiseRefresh calls. One broken package, such as a version 2.0.0 that depends on Acme.Missing, ends the check for everyone.

I'll move the added/removed announcements before the loop and wrap each product's work in a try/catch. The catch logs the error per product and keeps the first exception. The filter excludes cancellation, so a cancelled check still stops as before. RefreshAsync will return that first error, and the caller assigns it to error, so CheckUpdatesComplete still reports a failure. This is better than catching around the whole loop, which would still leave the remaining products unchecked.

The tests need to pin down two things. First, a product published during a failing check is still announced. Second, with an unresolvable App update, the check returns non-null and Acme.Other still gets AvailableVersion 1.0.0.